The AR screens' help buttons load their image from `global::NorsaVo.ZentaNex.WELBEZOResource.HelpIndiv`, but the AR resource class sits under `NorsaVo.ZentaNex.AR`. The designer code should resolve to that class so the screens build and the help button shows its icon.

In the designer setup for `cmdHelp`, `appearance1.Image` is set from `global::NorsaVo.ZentaNex.WELBEZOResource.HelpIndiv`. Because of the `global::` prefix, namespace lookup starts at the root. The form sits in `NorsaVo.ZentaNex.AR`, but that does not bring `NorsaVo.ZentaNex.AR.WELBEZOResource` into play. The AR screens' resource class is probably the one in the `.AR` namespace, so this reference points at a type that is probably not there. My fix is to fully qualify it as `global::NorsaVo.ZentaNex.AR.WELBEZOResource.HelpIndiv`. I prefer that to dropping the `global::` prefix and leaning on scope lookup, because it matches how the designer writes these references.

The same wrong path appears in at least two other AR designer files, in `appearance2.Image` and `appearance.Image`, and I change those the same way. I'll search the rest of the AR screens for any remaining `ZentaNex.WELBEZOResource` references. A test should check that each AR form builds and that `cmdHelp.Appearance.Image` is not null.